The relations tab of an expediente still handles client types that no longer match how third parties and resources are treated. Removing a third party from an opportunity, and filling or reading the expediente's "other" client slot (codcliotro), are keyed to the old OPERADOR and OTRO types rather than Tercero. The tab also keeps a special deletion path for resources, which are no longer linked to expedientes as a client type. Third parties should be recognised as Tercero everywhere in this tab, and resource handling should go, so that the tab agrees with the rest of the application.

Three switches in this tab still use the old type names. In the deletion switch, RECURSO calls BorrarRecursoDeExpediente with icodcli. In the opportunity branch, OPERADOR decides whether eliminarTerceroOportunidad or eliminarOporrelcli is called, using the row id from getIdSeleccionado. The two switches that write codSeleccionado into expediente.codcliotro and read it back both key on OTRO. The add path elsewhere is losing its Recurso case, and its comment no longer lists recursos among the silently skipped types. So this tab should stop handling resources as well, or deletion and addition will disagree about what can be linked.

The fix is to key these branches on tipoCliente.Tercero. That single type then covers the "other client" slot on the expediente and the third-party relation on opportunities. I drop the RECURSO deletion case and do not add a resource branch under a new name. Any type without its own case then goes to the default borrarClienteDeExpediente path with linea and icodClienteRelacionado. I still need to check whether saved data can hold rows of the old resource type. If it can, that default path would treat them as plain clients.

Other places that switch on OPERADOR, OTRO or RECURSO probably need the same update, and I still need to search for them across the project. Tests should check three things. First, deleting a Tercero row from an opportunity calls eliminarTerceroOportunidad with the row id, and any other type calls eliminarOporrelcli. Second, choosing a Tercero stores the code in codcliotro and reading that type returns it. Third, the MascotaTutor and default deletion paths still behave as they do now.